Player input handling in this class no longer compiles. It compares the highest blocked UI layer directly against plain numbers. I want it building again, with the same gating as before: all input ignored above layer 4, move-selection clicks only below layer 3, and other states only with no layer blocked.

Update checks TransparencyButton.highestBlockedLayer three times. It returns early when the layer is above 4. In State.SelectMove it accepts the LeftClick/ConfirmAction key-up only when the layer is below 3. In the remaining states it returns when the layer is 1 or more. Elsewhere in the codebase the same field is now compared against TransparencyButton.Layer members, so highestBlockedLayer is probably typed as that enum. C# will not compare an enum with integer literals other than zero, so these three checks fail to compile.

The callers I'm fixing in other classes use named members such as TutorialLayer, ScreenUILayer and InGameConfirmLayer. I could do the same here, but I don't yet know which members line up with 4, 3 and 1, and guessing could quietly shift the thresholds. So I'll cast to int and keep the literal thresholds exactly as they are. The comment about layers 4 and 2 stays accurate. A test should pin the boundaries. At layer value 5 all input is dropped. At 3, a SelectMove click is ignored, while at 2 it is handled. Outside SelectMove, value 1 blocks and 0 lets input through.